In the Explosion class, two names mislead readers. The cached FakeCollider field is called `insta`, which reads like an instance or singleton reference rather than the explosion's own collider. The local in init2 that holds the 0-to-1 shake falloff is called `disToPlayer`, but it is not a distance: it is 1 at the player and drops to 0 at 400 units or more. Anyone tuning screen shake or reading the collision code has to work out what these hold. They should be renamed to say what they are, with no change in behaviour.

Right now Awake caches GetComponent<FakeCollider>() into `insta`. When shakeParam is still zero, it uses that collider's radius to derive the default shake, as (radius, radius * 1.5). init2 then pulls `insta.GetCollisionList()` to find what the blast touched. Further down, init2 computes one minus the clamped ratio of the 2D distance to MainChar over 400. It stores this in `disToPlayer`, then uses it both as the positive-gate for the shake and as a multiplier in the Shock amplitude. The comment above it already calls this a falloff, so the variable name contradicts its own documentation. `insta` gives no hint that it is the explosion's hit shape.

I'm renaming the field to `fakeCollider`, after its type and role. I'm renaming the local to `falloff`, which matches the existing comments about falloff and amplitude. I considered something like `proximity` or `shakeScale`, but the comments already use "falloff", so reusing that word keeps code and comments consistent. Extracting a helper or changing the formula is out of scope: this is a pure rename.

The field is private, so its uses should be limited to this class. Still, I'll search the project for any reflection or serialized-name dependence on `insta` before assuming that. Unity serialization doesn't apply to a non-serialized private field, so no data migration is needed. The null check on the collider in Awake stays as it is. init2 still dereferences the field without a check, as before. The behaviour should be identical, so a test should confirm that the default shakeParam still equals (radius, 1.5·radius), and that the shake amplitude at 100 units still uses a 0.75 factor.